On a review build, a lobby scene that leaves the top-up button unassigned never gets its gold and chip buttons hidden. Review builds must hide the gold and chip buttons on every lobby scene, whether or not that scene assigns the top-up button.

When Global._G.underReview is set, the lobby's hiding block turns off several controls one after another. btnTopup.gameObject.SetActive(false) runs right before btnGold and btnChip. If a scene leaves btnTopup unassigned, that call throws. The rest of the block never runs, so gold and chip stay visible. The fix is to guard only the top-up line with a null check. I keep the order the same so the later buttons are always reached. I don't wrap the whole block in a try, because that would hide real faults in the other fields.

The existing job test is the right place to pin this down. It sets underReview, reloads LobbyScene, and waits for a new list_game.instance. It then clears btnTopup on that new instance and waits until Content has labels, which shows the lobby has filled in. Last, it asserts that neither btnGold nor btnChip is active. Whether btnTopup can be nulled in time for the hiding code probably needs a check when I run the test.